When a cart line carries option selections, the check that the selected option values belong to the line's option set is wrong. It looks up a single option set across all variants in the request, not the line's own variant, and only the first match. Valid selections on other lines or sets get rejected. Each line should be validated against its own variant's option sets.

Right now, inside the per-line option validation, the code queries `db.OptionSets` filtered by `variantIds.Contains(os.ProductVariantId)` and takes `FirstOrDefaultAsync`. That picks one arbitrary set id from every variant involved, not just `line.ProductVariantId`. Then each selected id in `selIds` must match `ov.OptionSetId == setId`. So a line can fail because the "first" set belongs to another line's variant. It also fails if its variant has more than one option set and the chosen value sits in a set other than the one that came back first. An unrelated variant's set can also mask the case where this line's variant has no set at all.

I'll scope the query to `line.ProductVariantId` and collect every matching set id into a list. The "no option set" failure now fires when that list is empty, instead of using the `Guid.Empty` sentinel. The membership test becomes `setIds.Contains(ov.OptionSetId)`. This runs one small query per line, which seems acceptable here. Tests should cover two lines with different variants whose selections each pass. They should cover a variant with two option sets where a value from the second set is accepted, a value from another variant's set being rejected, and a variant with no sets returning the validation error.